The grid dump written for the host leaves trailing spaces at the end of each row, most visibly when the rightmost cells have no unit mark or no block. Each row should end cleanly at its last visible character, so the output compares and diffs reliably.

Right now the board dump appends the row label and then, for each of the eight cells, a padded chunk built from the block's terrain tag (three characters, left-aligned in a width of 3) and the unit mark (right-aligned in a width of 3). It then appends a bare newline. When the last cells have no mark, the padding leaves trailing whitespace on the line. That is noise, and it makes textual comparisons of the dump brittle.

I want to build each row in a local string, then finish it with s.AppendLine(row.TrimEnd()). Trimming the whole StringBuilder is not an option, because the padding sits at the end of each line, not at the end of the output. Column alignment stays the same because only trailing characters go. The header line is a literal with no trailing space, so it needs no change. A test should pin a row whose last cell is empty, asserting the line ends with no space while the interior spacing is unchanged.